The Adlink PCI7230 GPIO plugin uses instance-type and operation-result names that no longer match the consolidated plugin enums. Other plugins now use one shared vocabulary. This plugin should declare itself multi-instance and report that it cannot run through that same vocabulary, so it builds alongside them.

Right now the Adlink plugin's static info sets InstanceType to PluginInstanceType.Multiple, and its Run override returns PluginOperationResult.CantRun. The rest of the plugins are moving to a single set of names. Videohub, Quartz, ProBel and ExternalAppLauncher become Multi, and the GPIO encoder controller becomes Single. Results become Succeeded, Failed or ParameterError. Once the enums are reduced to that set, Multiple and CantRun probably stop existing, and this file won't compile.

Multiple maps directly to Multi. CantRun has no exact counterpart among the names I can see used elsewhere. Run is meant to refuse here, because this is a device plugin and not an operation. Of the values I can see, Failed fits that best; Succeeded or ParameterError would misreport it. I still need to check whether the enum keeps a closer "not supported" value, and whether any caller treats Failed differently from the old CantRun. A test should assert that the plugin info reports Multi and that Run returns Failed for any argument, including null.